In the tools flow, a screen can end up on screen twice. For example, both the colour buy popup and the face load the colour screen, so two copies pile up. The coin shop's video popup also lingers after the shop is closed with the back key. Each screen should be shown only once, and a screen's popups should go with it.

Right now `ShowScreen` calls `ExitCurrentScreen`, which only tears down `m_currentScreen`, the screen this manager itself instantiated. If another `ScreenManager`, or an earlier path, already put up a copy of the same prefab, that copy stays and a second clone appears. This probably happens when both the buy popup and the face ask for `Colorscreen`. Tracking a global registry of screens would be heavier than needed. Since instantiated prefabs carry the "(Clone)" suffix, I can look up `screenName + "(Clone)"` with `GameObject.Find` and exit it too. To do that, I'll turn the exit routine into a static `ExitScreen(GameObject)` that takes any screen. It still prefers `GUIItemsManager.Exit` and falls back to `Destroy`. `GameObject.Find` only sees active objects, and a null result is already handled by the early return.

Separately, `CoinsBuyScr` must keep a reference to the video popup it creates and destroy it in `OnDisable`, so the popup goes when the shop goes. The tests should pin down three things. `Colorscreen(Clone)` should be counted exactly once. After Escape, no `VideoAdsPopUpInapp(Clone)` should remain. And no unexpected exceptions should be caught during a test.